The spreadsheet importer hands each row to the validation event as an `EDI_Briridor` exposed through a `Briridor` property. The same odd word turns up in the sales and card-expense import screens, including user-visible text such as the preview column header "Briridor" and "Erro (a briridor fica de fora)". It does not say "spreadsheet row". Please rename the concept to "linha" everywhere, in code, grid captions and messages, so users and maintainers read what it actually means. Behaviour should stay exactly the same.

Today `Importador` walks the sheet from row 2 to the last row. For each row it builds a row object whose `Numero` is `iLinha - 1` and collects `EDI_Dado` entries per header field, with repeated headers appending to `XLXS_Valor`. It skips empty rows and raises `CALTARIX_Validar` with `EDI_Validar_EventArgs`, which carries that object in a property named `Briridor`. The doc comment already calls it a spreadsheet row, but the type, the property and every consumer use "Briridor". What "Briridor" means is unclear, and it leaks into UI captions.

I'll rename the type to `EDI_Linha` and the event-args property and constructor parameter to `Linha`. Inside the loop there is a naming clash: the local `IXLRow objLinha` already exists, so I'll call the sheet row `objLinha_Planilha` and keep `objLinha` for the domain object. A plain rename rather than a compatibility alias is fine, since the callers are probably all in this solution.

Other places have to follow. The sales import form uses `Venda_Importacao.Briridor`, and that type is also renamed to `Linha`, with the property behind its first column becoming `Linha_Planilha`. The card-expense form's `Briridor` type and grid column are renamed too, along with the captions and comments. Anything else referencing the old names still needs a look. In the test, only identifiers change. It should still pin down the same things: the event order, row numbers 1 and 3, the field names and columns, the multi-value repeated header, and the empty trailing values.